The punching shear result for a slab with a reinforcement area option seems to ignore the effective depth the user enters last. The ratio ρ shown in the area option, and the VRd,c that depends on it, should come from the d just typed for the slab and apply to both directions. They should not use an earlier or preset value. If they do, the check reports a capacity for a slab the user did not describe.

The existing test sets slab.dm_Value to "250", fills the area option with ax 20 and ay 16, and then asserts that p_Value is "0.716". It also checks VRdCt against a hand calculation built from rho, the size factor 1 + sqrt(200/d), and the perimeter u1 = 4·400 + 2π·2·d. All of these use d = 250. Because 250 is probably the same depth the model would fall back to anyway, the test passes even if the area view model computes ρ from a stale depth and not from the value typed last. So it does not prove that the typed depth is used at all.

I want the test to type a depth that cannot match any earlier or preset value. With 240, ρ becomes sqrt(2000/240000·100 · 1600/240000·100) rounded to three places, which is "0.745". The hand-computed vRdc and u1 have to use 240 as well. Otherwise the VRdCt assertion would compare against the wrong depth. The production code that links the slab's dm to the area option's ratio probably needs a look, so that a change to dm recalculates p for both the x and the y direction. The test should pin the displayed p_Value string, a passing calculation status, and VRdCt to three decimals.